Each browser test class, such as the Bible and Images panel tests, carries its own private helper that fetches a named private control from that class's browser. The copies are identical apart from the browser they close over, so every new browser test class has to paste the same few lines again. I want one shared way for these tests to reach a browser's private controls, with the browser passed in explicitly. Duplicated test plumbing drifts over time. Each test should keep checking exactly what it checks today.

Today the scripture browser tests define a private `Ctrl<T>(string vName)` that forwards to `ProgramFixture.Field<T>(mBrowser, vName)`. Every control lookup in the class goes through it: in `Pick`, in the `VerseText` property, in the order save test that reads the selected `Translation`, and in the test for a translation that is not installed. The image browser tests have a byte-for-byte copy of the same helper over their own `mBrowser`. Both helpers do the same thing and differ only in which field they close over.

The cause is that the lookup is an instance helper bound to an implicit `mBrowser`, so it cannot be shared without being copied. What I want is a `Ctrl<T>` that takes the browser as its first argument. It will live once in a place both test classes can reach. Where it lives, whether a common base class or a static import, still needs a look when I wire it up. Passing `mBrowser` explicitly at each call makes the target visible where the lookup happens. The same helper can then serve any browser type without being generic over it.

I could also call `ProgramFixture.Field<T>(mBrowser, ...)` directly everywhere, since the image tests already do that for `lPanel`'s `mDirectoryListCtrl`. It would work, but the short `Ctrl` name reads better in the many UI-thread lambdas. Keeping the name and only adding the owner argument also keeps each edit mechanical: swap `Ctrl<X>("name")` for `Ctrl<X>(mBrowser, "name")`. I keep the field names as they are: `mTranslationListCtrl`, `mBookListCtrl`, `mChapterListCtrl`, `mVerseListCtrl` and `mVerseTextCtrl`. I also leave the `ProgramFixture.Call` invocations such as `mVerseListCtrl_DoubleClick` untouched, since they already take the browser explicitly.

Threading needs care. Every lookup that touches a control's state still sits inside `mProgram.Ui(...)` or `mProgram.Message(...)`, and the rewrite must not move any call outside those delegates. In the image tests, `lTree` and `lFiles` are fetched outside `Ui`. That matches what they do now, because only the field value is read there and the controls are used later on the UI thread. I also need to check that the new helper resolves cleanly with no leftover one-argument overload, which could make calls ambiguous. Both files have to change together so that neither one still defines its own copy.

No new test is needed. The existing tests pin down the behaviour: `Pick` selecting Romans 8:28, the verse text comparison, the drop returning `DragDropEffects.Copy`, the exact message "Unable to set translation. Please choose another translation." with the verse text staying blank, and the image panel's tree nodes, file list, thumbnail size and error message. If those pass unchanged, the shared helper reaches the same controls the old private copies did.